When a setting tool sends a run/stop command or a network parameter write, and the application's handler for that request accepts it, the controller's own state does not change. RunMode, CommonSend and NodeName go on showing the old values. The accepted values should be reflected in those properties, so that code reading the controller sees what the tool actually set.

At present, OnRunStopRequestedFromSettingTool and OnNetParamWriteRequestedFromSettingTool only raise their events and copy the handler's Result (and, for the net-param write, Join) back out. Nothing stores the accepted value. The node-side OnNetParamWriteRequested already copies the common area and node name into m_oCommonSend and m_strNodeName, with the padding trimmed. I'll pull that logic into a private helper that returns false when the area is rejected. The node path then maps that to Normal or Error as it does now, and the setting-tool paths call the same helper only when e.Result is Enable. Doing it this way avoids a second copy of the m_bLinkDLL toggling around the common area. For run/stop, an accepted request only needs to set m_bRunMode. I won't call the library here, because the tool side has already made the change. The comments on the config-param handler should say the same. A rejected request has to leave the state as it was.

The tests should pin down the following. After the tool sends stop and it is accepted, RunMode is false. After a net-param write, CommonSend and NodeName read "0,0,4,8 TOOLNAME", which also shows the NUL padding has been trimmed. I'll also force a GC.Collect between requests, to check that callbacks passed to the library stay alive across the exchange.